When one sale has two identical lines, such as two like small tees, the department dashboard and the product sales reports count them once. Quantities, totals, margins and per-transaction averages come out too low. Every sold line should count, so the reports match what was actually rung up.

viewDashboardByDeptDataRow declares its columns as EntityColumns: CategoryName, DepartmentName, InvGroupId and so on. None of them picks out a single sold line. My guess is that the entity layer identifies rows by their column values, or by a key it can't find. If so, two lines with the same category, department, group and amounts look like one row, and one of them gets dropped before the tiles aggregate. viewProductSales and viewDashboardByHour have the same gap.

The natural identity for a row in these views is the transaction detail line. So I'll add TransactionDetailId as a long column and pass true as the last argument, which probably marks it as the key. I'll do the same in all three row classes. I prefer this to a synthetic row number or aggregating in SQL, because it matches the underlying data and keeps the per-line granularity the tiles group on. I still need to check that each view's SQL actually selects TransactionDetailId; the column is no use otherwise. The test should sell two identical small tees in one transaction alongside the other lines. Then it should assert that department quantity, total and margin, top-seller quantity, hourly units, employee average and customer history totals all include both tees.